When a shop has not yet invoiced any sale note, tickets come out without the real payment form, because the lookup of the form of payment returns nothing. The payment form should come from the ticket's own cash records, whatever is in the invoiced-notes table.

The query that picks the SAT payment key joins tblNotasporFactura and tblAuxCaja with no join condition. That is a plain cross product. When tblNotasPorFactura is empty, the whole result is empty and no payment form is found. When it has rows, every tblAuxCaja amount is repeated once per row, so SUMATORIA is inflated. The ordering probably survives that, but the query depends on a table it never filters on. Nothing in the SELECT or WHERE uses tblNotasporFactura, so the fix is to drop it from the FROM clause and read only tblAuxCaja joined to tblFormasPago. Adding an ON condition instead would still make the result depend on whether a note was already invoiced, which is wrong for a fresh ticket.

The same query string appears in another builder, so both need the same edit. The test should empty tblNotasPorFactura, insert a tblAuxCaja row for the ticket with COD_FRP 1, and assert that FormaPago is "01" and the subtotal is unchanged. It should restore the table afterwards.